The screen and input code still uses the old Pico names for the input wrapper and for the screen element state enum, while the project is being rebranded to Velbebex. Code that drives screens, recentering, lock screen and the crosshair should use `VelbebexInput` and `VelbebexElementState` instead. Screen manager, home, profile, launcher, player and camera behaviour must stay exactly as it is. This matters so the codebase has one consistent naming scheme, and so no leftover Pico references break the build once the renamed types are the only ones that exist.

In ScreenManager the Pico names show up in a few places. The Keypad7 handler calls `PicoInput.Recenter`. Initialisation sets the home screen to `PicoElementState.ACTIVE` for `ScreenType.VideoHomeScreen`. Going back up hides `OtherButtonScreen` with `PicoElementState.HIDDEN`. The screen transition calls both `SetState` overloads on the outgoing screen (HIDDEN) and on the incoming one (ACTIVE), passing the other screen's type. None of this logic needs to change. Only the type names move to the Velbebex prefix.

I'm doing a straight rename and not adding an alias or a thin wrapper that keeps `PicoInput` and `PicoElementState` alive. A wrapper would leave two names for the same thing, and the old prefix would keep spreading. The enum file itself is being renamed, so every file that references it has to change at the same time or the project won't compile. That covers the screens overriding `SetState`, and the launcher, control, player, 360 UI, restart and camera scripts that call Recenter, LockScreen, ShowCrosshair, HideCrosshair, SetCrosshairActive or GetKeyDown. Other files probably need the same treatment, so I still need to search the whole project for leftover references. `PicoKeyCode` and identifiers such as `CurrentPicoScene` are not part of this step, and I'll leave them alone.

The one thing to be careful with is the enum's member order. UNKNOWN is documented as 0 and as the default for an uninitialised field. ACTIVE, HIDDEN, DISABLED and the others must keep their positions, because any serialized value or default-initialised field depends on the integer value and not the type name. Renaming only the type keeps those values intact. In ScreenManager, the pairing of plain and typed `SetState` calls and their order relative to `SetUICameraMaskByScreenType` must also stay exactly as they are.

For verification, the first check is that the project compiles with no remaining `PicoInput` or `PicoElementState` references. Behaviourally, a test should confirm three things. Keypad7 still recenters. The home screen starts ACTIVE with the lower screens hidden. A transition leaves the outgoing screen HIDDEN and the incoming one ACTIVE, with the UI camera mask limited to the target screen type plus Always.